Tests drive the native SDK callbacks by sending messages with no argument, but the platform plugins always deliver these callbacks with a string payload. As a result the tests check a different calling shape from the one the app receives in production. The tests should simulate the callbacks as the native side really sends them.

Today NetworkTests sends "LoginFailed" and "LogOutSucceeded" through uc.gameObject.SendMessage with no parameter. Real callbacks from the UC SDK, and probably from other native bridges, always arrive as a message name plus a string argument. A handler that declares a string parameter, or one that gets split into a logging wrapper, may then behave differently from what the test exercises. I want the test to call uc.SendMessage(name, "") on the component, which is the shape the bridge uses.

The same fix is needed in the other tests. PluginTests should send LoginFailed, LogOutSucceeded and LeavePlatform to UCSDKListener, and OnClosed to WebViewListener. Each should be asserted through its "==> UC - " or "==> WebView - " log line in Host.logs. PopupTests should send OnClosed as a message instead of calling the method directly. It should also check right away that the popup is inactive, so that the close path started by the message is the thing being tested. The test host's SendMessage probably needs to accept the extra argument. That still needs a look.